Code that reads cell input has no short, project-wide name for the engine's number reader, which turns text into a number and reports the format it was written in. It would have to spell out the full engine type name each time. An alias like the existing ones for formula services is wanted.

This file is a set of global using aliases that give readable names to engine types, some with a one-line comment. Examples are ExpressionOptions for IFunctionCallInfo, FormulaFactory for IFormulaService and FormulaContext2 for ParsedFormula. There is no alias yet for GrapeCity.Documents.Excel.NumberParser2, the type that reads a cell's text as a number and returns the format it was written in. Code that parses cell input would have to name that type in full or add its own local using. I am adding a global alias, ValueParseUtil, so the naming matches the rest of the file. I am putting it next to the formula-service alias, with a comment in the same style.

No other code changes with this. It only makes the name available, so nothing calls it yet. I still need to confirm that ValueParseUtil does not clash with an existing type or alias in the project. I also need to confirm that NumberParser2 resolves in the referenced engine assembly. The build is the real test here, because an alias to a missing type fails to compile.